The test harness's Start() is meant to simulate a fresh process on the same install. Today it leaves static state from the previous run in place: the model's init flag, levels, server constants, locale data and item tables, plus cached asset references and asset bundle requests. Restarts therefore run against stale data. Start() should clear all of it so each restart really begins clean.

Right now Start() calls Engine.Reset(), nulls the private static backend field on Storage through reflection, and calls Config.ResetInstance(), then reloads level 0 and instantiates the Preloader. Model keeps its static data across that: IsInit stays true, levels and server_consts stay filled, the private _locale and _locale_template fields stay set, and the private artikuls collection stays populated. Reference's asset cache and AssetBundles.CachedRequest's cache also survive. A second Start() probably skips model loading because IsInit is already true, and it may serve bundle requests that belong to the old run, so it is not a fresh process.

I reset each piece: IsInit and the two public collections directly, the private locale fields through reflection, and the Reference and CachedRequest caches through their own reset methods. A single reflection call per field does not scale, so I add a small Set(type, field, value) helper for static non-public fields and use it for backend as well. I clear artikuls through the non-generic IDictionary instead of replacing it, so I do not need to know its generic type. The assumption that it is a dictionary still needs a look. A test should call Start() twice and check that the model is read again with no leftovers from the first run.